Three navigation behaviours are broken. With click-to-go configured so that keys do not stop it, a tap on the ground does nothing and the player never walks there. Switching the control mode (for example to LOOK or WALK) while a path or a timed transition is running stops the player partway, when the path or transition should run to its end. And a scene in the NONE camera mode does not get that mode back after a forced target is cleared. All three should work, and tests should keep them working.

The click-to-go controller handles a recognised tap only when `_tapGestureRecognized && StopOnUserControl` is true. That ties tap handling to a setting that is about whether user input stops the walk. With StopOnUserControl false, every tap is dropped. The tap check should depend only on `_tapGestureRecognized`. In the manager, the block that runs when the control mode changes re-enables the dir pad, the touch pad and click-to-go, but not the path or transition controllers. So a path or transition that is under way probably stays switched off and never finishes. Adding SetPath(true) and SetTransition(true) next to the others fits the existing pattern better than special-casing the mode switch. SetCameraTarget has no case for CameraMode.NONE, so clearing ForcedTarget leaves the fixed-transform camera in place. I'll add a NONE case that selects and enables "NavigationCamera_None", using the same lookup and debug-trace pattern as the other modes.

The tests need to pin down outcomes, not just flags. For click-to-go, I set StopOnUserControl false, tap at 612,200, and assert IsGoingToTarget. Then after 100 frames Pos.z must be above 6, so the player actually moved. For the mode switch, I start a path, switch to LOOK after 60 frames, and expect the player to end near (4,1,2) with Path null. Then I run a one-second transition, switch to WALK after 20 frames, and expect the player near (5,1,-5) with TransitionTarget null.

That second test also covers an edge case. After the transition ends, the main controller must be the walk controller and must still be able to take control, so the re-enabled controllers do not leave it blocked. For the camera, I set NONE, force the Statue target, and check the camera is NavigationCamera_FixedTransform. After clearing the target, it must be NavigationCamera_None and enabled.